The hub simulator reports no configuration objects for a freshly connected hub, even though antennas are attached. A real hub lists one configuration per connected antenna model, with no RET rows until configured and with its per-port AISG protocol modes filled in (MRET on the port an MRET antenna sits on). Clearing a configuration the way the configuration window does it should leave the antenna listed with no RET rows rather than drop it. Until the simulator does this, tests and the tool's read-back run against behaviour the hardware never shows.

Right now, reading ASH_DATA_CONFIGURATION straight after rig.Connect() returns nothing, and the first hub test asserts exactly that with Assert.Empty. Yet the same test reads two device-info objects back: MODEL-A65 with protocol mode 1 on hub port 0, and MODEL-M8 with protocol mode 17 and array ID weight 2 on hub port 2. So the simulator knows which antennas are connected but only creates configuration objects once something is written. That is not how the hub behaves. It exposes a configuration per connected antenna model from the start, with an empty share map and a filled-in protocol-mode array.

I want the simulator to seed one configuration per connected antenna, in connection order, when the hub comes up. Each one carries the model name, no RET rows, and the per-port protocol-mode flags that UpdateAntShareDataObjectFromBuffer parses into arrayAISGProtoModeData. For the M8, the test should pin that array to true, true, false, true, true, true: the flag at index 2, port C, is the one that marks MRET. I could have the test build the expected array from device info, but a literal array is clearer and catches an off-by-one in port numbering. For the A65 I am only asserting the model name for now.

Seeding changes the meaning of a write. It is now an update of an existing, known model rather than the creation of an arbitrary entry, so the second test can no longer use made-up names like ANT-A and ANT-B. It switches to MODEL-A65 and MODEL-M8. The existing ordering still has to hold: after writing a, b, then a2, the read-back lists "MODEL-M8 READ_ONLY" before "MODEL-A65 READ_ONLY". That implies a write replaces the entry for that model and moves it to the end. I need to keep that ordering in the simulator's store rather than updating in place, probably by removing and re-appending. Whether a write for a model that isn't connected should be rejected, or still stored, still needs a look at the simulator's set handler. The tests don't force either behaviour yet.

Deletion is the other behavioural change. The test currently deletes with GetBufferForAntShareDataObject(true, b, null) and expects the M8 entry to vanish. That is probably not what the configuration window actually sends. It appears to send a plain, non-delete buffer with null bands, meaning a config for that model with no RET rows. The test should send that form instead. The expected result is "MODEL-A65 READ_ONLY" followed by a bare "MODEL-M8": the antenna stays listed, its rows are cleared, and it moves to the end like any other write. The simulator has to accept a config buffer with zero RET rows and store it as such, not fail on the missing bands.

The ReadConfigs helper has to cope with entries that have no RET rows. Today it calls Single on the share map for RET1 on port B (AISGPortNum 2), which would throw on an empty list. It should return only the model name when ListAntennaShareMapData is empty, and keep the existing "model access" form otherwise. The comment on the helper should say this too.

Edge cases worth keeping in mind include a hub with no antennas connected, which should still yield an empty configuration list. An antenna whose protocol mode has no MRET bit should leave every port flag true. Other code that reads configurations from the simulator, such as GetAntennaDataObjectsFromHub callers or other tests, may have assumed an empty initial list and probably needs checking.